The part-health cutoffs of 80 (needs fixing) and 50 (needs replacing) are repeated as bare numbers across the garage state, the analysis list, job generation and the success check. If any copy drifts, the analysis colours, the fix and replace buttons, and the "all parts fixed" verdict stop agreeing. The cutoffs should be defined once and used everywhere so they stay consistent and are easy to tune.

Right now the analysis connector lists a part only when it is active and its Health is at most 80. It colours the percentage red below 50, yellow up to and including 80, and green otherwise. The garage check is similar: fix is enabled for 50 to 80 inclusive, replace below 50, and success needs every part above 80. Job generation rolls broken health in the range 0 to 80 and seat jobs below 50. The meaning only holds because the same literals appear in every place. I'll move them onto GameConfig as PART_NEEDS_FIXING_THRESHOLD and PART_NEEDS_REPLACING_THRESHOLD and reference those. I'll keep each comparison operator exactly as it is, because the boundaries matter: 80 still counts as needing a fix, and 50 is fixable, not replaceable.

While I'm in these files I'll drop the redundant "as GameObject" casts on the generic Instantiate, and inline a few throwaway locals. I need to confirm that the constants' types work where they're used. Random.Range with a float minimum needs a float-compatible value, and the int multiply in the seat job needs one too. A test should pin the edge values 49, 50, 80 and 81 across the colour, the button and the success logic.